A 2D circlecast condition on a tap fails when several colliders overlap at the touch point and its own target is not the one the physics query happens to return. The condition should pass whenever its target is among the overlapping colliders, so taps on stacked 2D objects reach the right handler.

Right now each camera converts the gesture position to world space and calls Physics2D.OverlapCircle with the radius in 2D world units and the layer mask. That returns only one collider, so when a coin sits on top of a disc the query may hand back the disc. The target check then fails even though the coin was under the finger. Cameras are tried in order and the first one with a hit wins.

I'll switch to OverlapCircleAll and pick targetCollider if it appears in the results, otherwise the first overlap, otherwise null. That keeps the old single-hit behaviour when no target is set or the target isn't present. I still need to check how targetCollider is set and what it is when the condition has no target. A test should create two overlapping Collider2D objects and assert that a tap reaches the handler for the later one, Coin.